The menu tests don't click the way a player does. The new-profile test picks the male reporter by the index of a selection box and clicks a fixed offset into it. It presses "Create Game" and "Start Mission" by control name instead of by a mouse click on where they are drawn, so hit-testing and layout mistakes can slip through. GameProfile's saving and loading is also only covered indirectly. I want these menu steps driven by real mouse clicks on the drawn controls. I also want direct coverage of what a saved profile keeps and of how the profile list behaves.

Today the new-profile test finds the second "characterSelectionBox" control and clicks ten pixels into its corner. That only works while the boxes keep their drawing order and the hit area happens to cover that corner. "Create Game" is pressed through the Click helper. "Start Mission" goes through Host.ClickControl followed by a Step. Going by name probably skips the question of whether a mouse press at that spot actually reaches the button. That is the part a player depends on, so I want a small helper that looks up the control drawn with a given text in Host.controls, clicks the middle of its rect with Host.ClickMouse, and steps twice so the menu can react.

With that helper, choosing the male reporter becomes a click on "Male reporter", found by its label and not by its position in the list. For "Create Game" I need one Step after typing "Maya" before the click. Just before this, the button read "Type a name" with the "mmButtonDis" style. Its label, and probably its rect, only change once a frame draws it with the new name, so without that frame the lookup could miss or click a stale rect. "Start Mission" can simply use Click, the same helper the test already uses for the mission buttons. The test then still asserts "Loading..." and steps on to the scene-2 log line. I don't want a fresh click helper for every control; the name-based Click stays wherever it already reflects what the player sees.

The comment on LoadSavedProfile should say what it really sets up: two saved profiles, with Noa holding both missions, and Noa picked on the load screen. It also keeps the note that it is reached the way the game reaches any menu place.

For GameProfile I'll add a round-trip test. It builds a profile for "Noa" as male, marks "Embedded" available and done, marks "Checkpoint" unavailable, attaches an article, saves as "Week 1" and loads it back. The article quotes deliberately include a string with embedded double quotes and an empty string, because those are where a text save format tends to break. It also sets a headline, news value and alignment, and the test compares the whole GetArrayList contents. The other checks are the name and gender, both availability flags, a mission never mentioned reading as unavailable, no article for "Checkpoint", GetMissionArticleType returning 2 for "Embedded", and loading a save that was never written ("Week 9") returning null. How that article type of 2 is derived, whether from the headline choice or the paper global I set, still needs a look in GameProfile before I fix the expected value. The test needs a ConversationManager and a QuoteManager in the world, since the profile or the article probably reads the globals or quote data through them. It ends by checking that no errors were logged.

A second test covers the profile list. It starts empty, and adding "Noa", "Omar", then "Noa" again leaves exactly Noa then Omar, so entries are unique and keep their insertion order. After saving "Week 1" and then "Week 2" for Noa, GetLastSave gives "Week 2" while "Week 1" can still be loaded.

These tests rely on each test starting with clean prefs and profile storage. The empty-list assertion depends on that, so I should confirm World resets them between tests.